When the last-folio lookup for CFD configuration fails, it returns 0, the same answer as a series that has no folio yet. A caller then issues folio 1 again, which duplicates a folio. A failed lookup must reach the caller as an error so it is never mistaken for "no folio yet".

Today ObtenerUltimoFolioConfiguracionCFDs in LNConfiguracionCFDs wraps the data-layer call in a try/catch. It throws ArgumentNullException for a null Token or Sesión. The catch sets retorno to 0 and fills an EResultado that is never returned, then returns 0. A null session, a database error or anything else therefore looks exactly like an empty series. The class contract that no public method lets an exception out is the cause, and for this one method it is wrong. I keep the catch so that logging and the message stay as they are. At its end I rethrow a new Exception that carries resultado.Info.Mensaje and wraps the original as the inner exception. I also update the class summary and the inline comment so they name this method as the exception.

The test should pin the failure path. I pass a null series with a valid token and session, which goes through the catch. I assert ThrowsAny instead of a specific type, because the wrapper is a plain Exception. Callers that relied on getting 0 on error probably need a look too.